The names of the QueryAccessRestrictionKind values are ambiguous. "Write" is used for properties that queries can both read and modify. "Fetch" and "None" don't say clearly whether a property is read-only or fully hidden. The entity attributes should use names that state the actual access level. Then anyone reading an entity can tell at a glance what queries may do with each property.

In this entity, Version, SemanticVersion, Stub and ExternalCosts carry [QueryAccessRestriction(QueryAccessRestrictionKind.Write)]. The intent is that queries may read and set them, but "Write" suggests write-only. Across the entity files the enum is being renamed: Write becomes ReadWrite, Fetch becomes ReadOnly, and None becomes NoAccess. My job here is a straight rename that keeps the same meaning. So Write maps to ReadWrite, and I don't reconsider whether these properties should be more restricted. Other entities mark Version and Stub as ReadOnly or NoAccess, but this one uses Write, and changing access levels belongs in a separate decision.

This only compiles once the enum itself has the new member names, so that definition needs changing in the same step. So does every consumer that switches on the kind, which probably lives in the RIA framework. I also need to search the whole project for any leftover Write, Fetch or None usages. A test should confirm that each property reports the same effective access it had before the rename.